The part list dialog lets users order the picked parts along a guide beam, and it keeps the grid rows and the model selection in step. Neither behaviour has a test today. The existing selection test only checks one direction: clicking a row selects the part in the model. Nothing checks that selecting a part in the model highlights its row, or that parts picked together with a guide beam are listed by their position along it. I want tests for both behaviours so that changes to the dialog's picking or ordering logic cannot silently break them.

The test class already has the helpers I need. Open starts the dialog and Picked returns one with beams already listed. Click presses a named button, Pump spins until a condition holds, and Parts and Column read the grid. Get reaches private fields such as the partWorker BackgroundWorker, and Select probably selects objects in the model. The current selection test clicks a row and checks that the model selection holds beams[1]. It never checks the reverse direction, even though the dialog is meant to follow model selection too.

For the guide-beam case I build a beam with BelriRenTests.InsertBeam starting at -40000 and move its end to -30000 along X. This gives a known axis. Along it I place three thin contour plates with PL600 profiles, inserted in the order 6000, 2000, 4000 from the start, so names S1, S2, S3 do not match position. The expected order is S2, S3, S1. I select the plates and put the guide last, which does not show that the guide is recognised by its type or role and not by its position in the selection. Then I press button3. The list is filled on a background worker, so I wait for exactly three rows and for partWorker to stop being busy before reading column32. Three rows also pins that the guide beam is not listed as a part itself.

For the reverse direction I extend the existing test and rename it RowAndModelSelectionFollowEachOther. After the row click, I select beams[2] in the model and assert that only grid row 2 is selected. This checks that the previously clicked row is cleared, and that the row comes from the model object's identity and not from leftover grid state.